The event-sink setup in Init picks its connection point by building the interface ID from a bare 16-byte literal. Nobody can check that literal against IContinuousRecordingEvents, and it can silently drift. The lookup should be tied to the events interface itself so it stays correct.

Right now Init fills a byte array with 16 literal values and wraps it in a Guid. It passes that Guid by ref to FindConnectionPoint on the container held by m_wkConnectionPointContainer. The only link between those bytes and IContinuousRecordingEvents is a comment. If the interface's declared ID ever changes, or the bytes are mistyped, FindConnectionPoint fails to match and no events get wired. Nothing points at the cause. I'll take the ID from typeof(IContinuousRecordingEvents).GUID. That reads the interface's Guid attribute, so there is one source of truth and the comment isn't needed. I'm keeping the local Guid variable because FindConnectionPoint takes it by ref. The rest of Init stays as it is.

The sibling helpers for IWlsbNotify and AudioControlSiteEvents use the same byte-literal pattern, so they get the same treatment. Before I rely on this, I need to check that each interface actually declares a Guid attribute. Without one, .GUID would be a generated value and the lookup would break. A test should assert that the Guid built from the current bytes equals typeof(IContinuousRecordingEvents).GUID, so behaviour is proven unchanged.